The shop button state keys ("KeyShopButtonState_Green", "KeyShopButtonState_Yellow", "KeyShopButtonState_Red") are typed out as string literals in every place that reads or writes them, across BuyButton and Shopify. One typo silently gives a button the wrong state. Each key should be defined once and shared, so readers and writers always agree.

BuyButton reads its saved state from PlayerPrefsStorage.GetIntData using a literal key per skin. It falls back to SELECTED for green and BUY for yellow and red. A comment there warns that the strings must match what Shopify writes. Shopify repeats the same three literals when it seeds first-launch state, saves purchases, and updates selection. If any copy drifts, the read quietly returns the fallback instead of the real state. Nothing would flag it.

I'll move the three keys into shared constants on DataContainer and point every read and write at them in both classes. Then the "must match Shopify" comment in BuyButton is no longer needed. The constant values must stay exactly the same strings, or players' existing saved state is lost. The default values and the -1 first-launch check stay as they are. Other places probably use these literals too, so I'll search the project for any remaining copies. A test should check that each constant equals its old string, and that a state saved through Shopify is read back unchanged by BuyButton for every skin.